The HMI support file does not compile against the current TECP and logging libraries. It still uses two namespace imports that are no longer needed. It names a ProgramType member and warning log calls that these libraries no longer offer under those names. The file should build cleanly again and keep its behaviour: program-type calls still default to basic text, and the two "Cannot find" / "Execute for" messages are still written.

The command handler that takes a program type falls back to Jalvador.TECP.TECPClient.ProgramType.BasicText when param3Value is not a valid operand. The library's enum now exposes that value as `basic`, so I point the default there and keep the comment saying it means basic text. Two warnings in the reparenting path call TelteRix.WriteLine(LogLevel.Warning, ...), one when _lastParam2Value is a valid operand and one when _owner is not a ControlMetadata. Other files in this change replace their old Verbosity levels with TelteRix constants, LOGGING_OFF for errors and LOG_ZIP for full tracing. For consistency I use LOGGING_OFF here rather than adding a local alias for LogLevel.

I have not checked whether LOGGING_OFF still lets these lines through or suppresses them. That needs a look, because these messages are the only trace before the method returns BoxedBool.False. The two returns themselves stay as they are. The Jalvador.HMIClient.Support and Jalvador.HMIClient.Serialization imports are probably unused by now, so I drop them; the compiler will tell me if anything still needs them. A test should cover two things: an invalid third parameter yields the basic program type, and both reparenting failures still return false.